The typed date box still has a "v" button on its right and opens a month calendar on F4 or Alt+Down. We want it to be only the masked dd/mm/yyyy entry, with no calendar button and no popup, so it behaves like the other plain edit boxes. The period picker's mxExibeButton property also reads back wrong. It reports the button's current on-screen visibility, not the value that was set, so it reads False before the form is shown. The value set in the designer or in code should be what the property returns, and it should decide whether the "..." button appears.

mxEditDateTime currently builds a MaskedTextBox with the 00/00/0000 mask and also docks a flat "v" button on the right. The button's Click event, and F4 or Alt+Down in the edit, call Calendario. That method builds a MonthCalendar limited to mxMinDate..mxMaxDate and shows it in a ToolStripDropDown under the control. Picking a date writes mxValue and calls ConfirmaUsuario. The class also overrides Aplica only so it can disable that button when mxReadOnly is set. We no longer want the calendar, so the button, the key handler, Calendario and the Aplica override all go. The class comment at the top also mentions the calendar, so I need to update it.

The rest of mxEditDateTime stays as it is. The value parsing, mxCustomFormat, and Confirma stay. Confirma still uses mxMinDate and mxMaxDate to flag dates outside the range as errors, so those properties keep a purpose even without a calendar to bound. With the override gone, Aplica falls back to the base implementation, which presumably still handles read-only on the edit itself. I should check that, but nothing specific to this class is needed there anymore.

In mxEditDate_V2 the problem is in the getter. mxExibeButton returns bt.Visible, and a WinForms control's Visible reports effective visibility, not the flag that was set. Before the control is on a shown form, the getter returns False even after someone sets True. The designer serializes what it reads, so the stored value can drift from what the user chose. Code that reads the property back gets wrong answers too. The same pattern appears in the sibling controls in this pass. Their setters pushed into child controls or rebuilt things immediately, and some of their getters read child state back. The fix is the same there: make them plain auto-properties with defaults, and apply them where the control already reapplies its state.

So mxExibeButton becomes an auto-property that defaults to True, which matches the button being visible by default today. Aplica then sets bt.Visible from it, next to the existing bt.Enabled = Not mxReadOnly. I could instead keep a backing field and push it to bt in the setter. That would fix the getter too, but it would keep two paths that both change the button. Putting it in Aplica keeps a single place that decides how the button looks, consistent with the other controls. The trade-off is that changing mxExibeButton at runtime only takes effect the next time Aplica runs. I still need to confirm that the base class calls Aplica at load and whenever read-only changes. If callers toggle the property after load and expect an immediate change, they may need to trigger Aplica themselves.

Edge cases: the hidden button still has to be disabled when read-only, and Aplica keeps setting Enabled either way, so that holds. The dropdown-closing and dispose logic in the old Calendario goes away with it, so nothing is left holding that popup. Anything that called F4 on a date box to open the calendar will now do nothing. That is the intended behaviour, but I should search the forms for code that relied on it.

A test should check a few things. A new mxEditDateTime has only the masked edit as its interactive child, and F4 or Alt+Down does not open a popup. Out-of-range or impossible dates still produce the error from Confirma. For mxEditDate_V2, mxExibeButton defaults to True and reads back exactly what was set even before the control is shown. After Aplica runs, the button's visibility follows mxExibeButton and its Enabled state follows mxReadOnly.